The generated serialization code for the Float field in the protobuf message class has a redundant cast in its zero check, written as comparing against (float)0. The same noise sits in the byte comparisons of the line reader. It should read as plain literals so it is easier to follow. Behaviour must not change.

In both the write path and the size calculation, the Float field is emitted only when Float != (float)0. The cast adds nothing. The literal 0 is an int, and in a comparison with a float it is implicitly converted to float, so the check is the same. The existing comment states the semantics that must hold: -0.0f compares equal to zero and is skipped, NaN compares unequal and is written, and Fixed32 always takes four bytes. Dropping the cast keeps all of that. It has to be done in both places, the write and the size calculation, so they can never disagree about whether the tag is present. The readline helper in another file has the same redundant (byte) casts on 13 and 10. Those go too, since byte-to-int promotion makes the check the same.

No other approach is worth weighing for a cleanup this small. A test should pin three things. A value of 0 or -0.0 writes nothing and computes zero size. NaN and a nonzero value both write tag 7 with four bytes. The computed size matches the bytes actually written.